The overheating chart for the building model no longer builds. Each month's hours in the stages "0–2 K", "2–4 K" and above 4 K are now probably kept as whole-number counts, but the chart series still expects decimal values. The chart needs to compile again and show the same per-month stage values as before, computed from the new counts.

The overheating chart builds three Gebaeudeposten series from the monthly results. Each stage value comes from the cumulative hour counters: Stunden0 − Stunden2, Stunden2 − Stunden4, and Stunden4 alone. Gebaeudeposten takes a double array, the same type the Kelvinstunden series above it uses. If the Stunden fields are now integers, which the new hourly zone run that counts whole hours suggests, each Select produces an int array and the call no longer matches. I want to keep the series type as it is, because the Kelvinstunden series really is fractional. Adding an int overload or making the type generic just to avoid a conversion at one call site is not worth it.

So I convert to double inside each lambda. For the differences I subtract first and then convert, so the arithmetic stays exact on integers. Converting a count to double is lossless at these sizes. Whether the monthly record can give a negative difference is for the code that fills it to check, not this conversion. Other places that read Stunden0, Stunden2 or Stunden4 into double arrays probably need the same look. A test should check that the stage series equal the integer differences for known monthly counts.